The command dispatcher's registration method is named `RegistCommand`, which is misspelled and reads awkwardly everywhere a reply handler is wired up. It should be spelled properly as `RegisterCommand` across every request class, including the PVP operate request. Behaviour must stay exactly the same.

In this PVP request, `Done` registers two reply handlers on `gServer.CommandPro`: one for `Smgp_gc_ret_skill.ID` that goes to `LorronexSkillInfo.Instance().LorronexSkillInfoCb`, and one for `Smgp_gc_ret_pvpoperate.ID` that goes to `LorronexCgAskPVPOperateCb`. Only after that does it send `Smgp_cg_ask_pvpoperate` with the current opponent index. The method name itself is the only problem. Each call site changes only the name. Arguments, handler targets, and the register-before-send order stay as they are, and that order matters because a fast reply must find its callback already in place.

The rename has to land in the dispatcher's definition and in every caller at the same time, or the build fails. Other request classes in login, shop, mission, ShenLi and JiangLi make the same call. I still need to search the whole project, reflection and string references included, for any leftover `RegistCommand`. I'm not keeping an alias, because a second name would keep the typo alive. The test is simply that the project compiles, and that a PVP operate round-trip still reaches `LorronexCgAskPVPOperateCb`.